When the crimp history is built from stored failure pointers, an old pointer that lies far behind the current total crimp count gives a distance back that does not fit a ushort. It then wraps to a wrong, small offset and marks the wrong history entry as failed. Pointers that are older than the history the device keeps should be ignored.

Right now each non-zero pointer is kept if Total.Crimpcount is at least the pointer. It is then stored as the offset Crimpcount minus pointer, cast to ushort, and added to a list such as historyListFailPressMotorInOperation. The existing check stops the unsigned subtraction from wrapping below zero. It does nothing about the upper end. Once the difference is larger than a ushort can hold, the cast truncates it, so a very old failure shows up as a recent one. The device only keeps DeviceModelNG2016.MAX_HISTORY_DATA entries anyway, so any offset at or beyond that limit points outside the history and should be skipped.

I'll add a second test next to the first one, Crimpcount minus pointer less than MAX_HISTORY_DATA. The subtraction is only reached after the first test passes, so it cannot wrap. Clamping the value would still mark a wrong entry, which is why I skip it instead. Both pointer loops in this method need the same condition. A test should check that an offset of exactly MAX_HISTORY_DATA is dropped, that MAX_HISTORY_DATA − 1 is kept, and that a pointer above the total is still ignored.